Two small things in the common library misbehave. Dates stored in the config file do not reliably come back as the same value when the machine runs under a culture such as German, so window and install timestamps can be lost or misread. Also, images embedded in an assembly are not found when the case of their file extension differs from what the lookup expects, so a name like "Flag" can come back empty. Stored dates, and date-only values, should read back unchanged under any culture. Images should load regardless of extension case, keeping their transparency.

The config file's date setters and GetDateTime probably turn dates into text using the current thread culture. Under de-DE the day, month and separators are written and read differently, so a value written under one culture may not read back the same under another. The cleanest fix is to write and parse with the invariant culture in SetDateTime, SetDate and GetDateTime, rather than trying to guess the culture at read time. GetDateTime should still return its default when the key is missing. A value stored through SetDate should read back as that date at midnight.

For images, ResourceManagerEx.GetImage probably matches manifest resource names against a fixed extension, and that comparison is case-sensitive. Making the match ignore case is simpler than listing every casing of every extension. It also covers names I can't predict. I still need to check how the third argument of GetImage is used. The test passes true, and it expects a transparent pixel at (1,1) and an opaque one at (0,0), so that behaviour has to survive the change.

The tests should fix both points. For dates, the test switches the thread culture to de-DE just before a try/finally, so the culture is restored even if an assertion fails. It writes a full date-time and a date-only value, then checks that both read back exactly and that a missing key returns the given default. For images, the test assembly probably needs a small 4×4 embedded image whose extension casing differs from what the lookup expects. The test asserts the bitmap is not null, its size, and the alpha of the two pixels. This requires adding System.Drawing, System.Globalization and System.Threading to the test file's usings.